In the training timer's time-conversion routine, the local snapshots of the timer's TotalTime and Time are named totalTimeTotal and totalTime2. These names are confusing next to the totalTime parameter. Clearer names would make the method easier to read and review, with behavior left exactly as it is.

The method reads TotalTime and Time once into locals. It compares the incoming totalTime against the first local and returns positive infinity when totalTime is at or beyond it. Later, when pauseIndex equals pauseCount and the pause and resume counts differ, it returns the second local. The names totalTimeTotal and totalTime2 look like accidental variants of the parameter totalTime, so it is easy to misread which value is being compared or returned. I'll call them currentTotalTime and currentTime, which say they are snapshots of the timer's current state.

This is a pure rename. The comparison operator, the return values and the branch conditions stay untouched. Both locals are used only inside this method, so nothing else needs to change. A test only needs to confirm the existing results: infinity when totalTime is at or past TotalTime, and the current Time while the timer is paused.